The ice-cream spawner script in the Toontown Central area, TTC_Glace, is written in an awkward style with explicit this. and base. qualifiers, and it is inconsistent even within itself. It should be tidied to match the plain style being adopted across the scripts, with no change in behaviour.

Start spawns one Glace at the object's position and rotation. Update counts minuteur down, spawns another, resets the timer to a random value from Random.Range(2, 5) and clears the "heal_spawn" pref. Start writes this.Glace and base.transform, while Update already writes plain Glace but still uses base.transform. Inside a MonoBehaviour, base.transform and transform are the same property. this.Glace is the same field as Glace. Dropping the qualifiers changes nothing the compiler emits. I'm doing the same kind of tidying elsewhere, such as removing redundant float casts and the temporary Vector3 shuffles.

I leave the timing, the spawn condition and the PlayerPrefs handling exactly as they are. The odd !(minuteur >= 0f) test stays too, since this is a style pass and not a logic change. Object.Instantiate stays qualified because the class's using directives still need a look before I shorten it. A test would only need to confirm that one Glace spawns on Start and that later spawns still follow the timer.